The texture wrapper's constructor parameter names have been unified. Call sites now use depth, mipLevels, arrayLayers, cubeMap, flags and samples, and UploadData takes an extra trailing argument. The ambient occlusion renderer still passes the array count by the old named argument `arrays:` when it builds its deinterleaved depth, deinterleaved normals, ping and pong SSAO textures and the AO output texture. That no longer matches, so the renderer fails to build. It should compile against the unified names and create the same textures as before: the same sizes, formats, mip counts, layer counts and usage.

In its setup, the ambient occlusion renderer creates five SimpleVkTexture instances. Four are at half resolution: _deinterleavedDepth in R16Sfloat with four mips and four layers, _deinterleavedNormals in R8G8B8A8Snorm, and _ssaoPing and _ssaoPong in R8G8Unorm, each with one mip and four layers. The fifth, AmbientOcclusionOutput, is full-size R8Unorm with one layer. Every call passes depth 1 positionally, mipLevels by name, the layer count as `arrays:`, then a positional false and the usage flags. A comment there says the array order has to match what the shader expects.

The problem comes from the constructor, whose parameter names are being made uniform across the codebase. Other callers show the new vocabulary: depth, mipLevels, arrayLayers, cubeMap, flags and samples. They are moving away from arrayLayerCount, mipMapCount, isCubemap, layers, cube, usage and so on. `arrays` does not appear among the new names. C# binds named arguments by parameter name, so `arrays:` no longer resolves and this file stops compiling. The fix is to rename that argument to `arrayLayers:` in all five calls.

I want the smallest possible edit. The calls could be rewritten to use names throughout, for example naming the trailing false as cubeMap and the usage as flags. But after a named argument in the middle, positional arguments are only legal if that named argument sits in its correct position. `mipLevels` is already named and followed by positional arguments, which means it sits in its declared slot after depth and format. I still need to check that `arrayLayers` is declared directly after `mipLevels` and before the cube-map flag and usage. If it is, the positional false still lands on the cube-map parameter and the flags still land on usage. Otherwise the compiler will complain, or worse, reorder nothing and fail. The PlanetMeshLibrary call is reassuring here: it passes mipLevels, arrayLayers and cubeMap by name and then the usage flags positionally, which fits that ordering.

There are a few edge cases to watch. The depth texture's four mip levels feed the per-mip image views created right after, so mipLevels: 4 must stay exactly as it is. The four layers of the deinterleaved textures correspond to the shader's layer order, so the layer counts must not change either. The output texture keeps one layer. Nothing in this file calls UploadData, so the new trailing argument other callers now pass probably does not affect it. That is still worth a quick search to confirm.

Other call sites need the same treatment. The rings renderer, map exporter, exhaust LUT, planet mesh library and transfer planner are being updated in parallel. The planner drops a `mipMaps:` argument that no longer exists. I should search the project for any remaining old names, such as arrays:, arrayLayerCount:, mipMapCount:, isCube:, usage: and sampleCount:, so that the whole solution builds.

For testing, a successful build is the main check. Beyond that, I would pin down the resulting textures: after initialising the AO renderer, assert that _deinterleavedDepth reports four mips and four layers, that the normals and ping-pong textures report four layers, and that the output reports one layer at full width and height. That catches any positional argument silently binding to the wrong parameter.